The consent edit screen in the user profile no longer builds, because the consent-answer enum values it uses to record a switch toggle were renamed. A toggle should record an accepted or declined answer under the current enum names, so users can change their consents again.

When a consent switch changes, the handler in the consent edit activity finds the consent response view model. It locates it through the holder position on the sender's Tag within InstitutionProfileConsents[InstProfPosition]. It then sets NewConsentResponseAnswer to ConsentAnswerEnum.AcceptYes when state is true and AcceptNo otherwise. ConsentAnswerEnum now names these values Accepted and Declined, so the references fail to compile. Other screens are being aligned the same way, for example OnboardingStep, TimePeriod, ReportEnum and the notification categories.

I only swap the names and keep the true/false mapping unchanged. Adding a compatibility alias in the enum would hide the drift rather than fix it. The follow-up logic stays as it is: a change to consent 2, 27 or 36 recomputes which consents are shown and redraws the whole list. I probably still need to check the other places that read AcceptYes or AcceptNo. A test should check that toggling on records Accepted, toggling off records Declined, and that the submitted answer value is unchanged.